The vault test class has fallen behind the rest of the project. It no longer builds cleanly: the retention theory still sets a weekly rule, and the site-share test assigns a possibly-null protected password without acknowledging it. The tests can also interfere with other test classes, because the app data folder is process-wide. Right now it is pointed at the fixture's temp folder once, and other suites may repoint it while these tests run in parallel. I want the vault tests to compile, run alongside the other suites without clashing, and keep checking the same behaviour.

Today `VaultFixture` calls `AppPaths.UseDataDir(Data)` in its own constructor. It runs once per class, when xUnit builds the class fixture. `VaultTests` is a primary-constructor class that takes the fixture and belongs to no collection. The data directory is global to the process, so any other test class that calls `UseDataDir` can move it while vault tests are mid-run. xUnit runs separate classes in parallel by default. The fixture's one-time setup cannot defend against that. The vault code would then read and write settings somewhere unexpected, and failures would be intermittent.

I'll put `VaultTests` into the "AppSettings" collection so it runs one after another with the other classes that touch process-wide settings. That collection name probably already exists on those classes, and I should confirm it matches exactly. I'll also move the `UseDataDir(fx.Data)` call out of the fixture and into the test-class constructor. xUnit builds a new class instance for every test, so each test re-asserts the data folder just before it runs, whatever ran before it in the collection. Keeping the call in the fixture would not be enough: fixture construction happens once, and another class in the same collection could change the folder between tests. Because the constructor now has a body, the primary-constructor form no longer fits well. I'll use an explicit `fx` field and constructor. A doc comment will note why the class is in that collection.

Next, the retention theory. It passes a `weekly` argument and sets `Weekly` on `RetentionPolicy`. That property has probably been removed from the policy, and I should check its current definition to be sure. I'll drop the parameter and the initializer, and remove the weekly column from each `InlineData` row. No row used a non-zero weekly value, so the expected `removed` sets stay the same: "a2 a3 a4", "a3 a4", "a4", "a2 a3", "a2 a3 a4". The `last = 1` row gets a comment explaining that a0 is kept as newest and a1 as newest clean, since a0 failed. The empty-policy `ArgumentException` check stays as it is.

`Secrets.Protect` is probably annotated as returning a nullable string now, while `Site.PasswordProtected` is non-nullable. In the test, protecting the literal "gizli" will yield a value, so a null-forgiving `!` is the right fix here. A fallback would hide a real failure as an odd round-trip result.

The test data generation uses `Random.Shared.GetBytes` for the big binary, its changed version, and the CSS file. I'll switch these to `RandomNumberGenerator.GetBytes`, which needs the `System.Security.Cryptography` using. This probably quiets an analyzer rule on the project. Nothing in the tests depends on the byte values. They only need the changed big.bin content to differ from the first version so the second backup reports one changed file. Fresh random bytes of the same length give that, just as before.

For verification, the whole file should compile and the suite should pass when run with other settings-dependent classes in parallel. The backup, restore and prune flow should still report the same counts: three files and one dir first, then one new, one changed and two unchanged. The retention theory should still produce the exact removal sets for each rule, so the weekly removal is shown not to change what the other rules keep.